The traffic AI class is hard to read and maintain because most of its locals carry meaningless names such as num, num2, num3, flag, flag2, vector, array and tSBrakeSpeeds. Readers have to reverse-engineer what each value means, whether it is a distance, a speed, a loop index or a bookkeeping flag. This makes bugs in braking, reservation and player-detection logic easy to introduce and hard to spot. Give these variables names that say what they hold, without changing any behaviour of the cars. The same cleanup applies to similar vague names in CarDetails.

Today TSTrafficAI works, but almost every method reads like a puzzle. In the reservation check, num is the distance from the car to the current waypoint along its forward axis, and num2 is the gap to the car holding the reservation. In CheckUpsideDown, num is the local Z Euler angle compared against 60 and 300. In the throttle branch, num is the speed being aimed for, either MAXSPEED or speedLimit. In the reserve-points loop, flag is passed by ref into TryToReservePoint and flag2 only marks the first iteration. None of this is visible from the names, so each edit starts with working out the intent again.

The cause is simply naming. The logic itself is not in question for this task, so I am limiting the work to renaming locals and parameters, and I keep every expression, comparison and constant exactly as it is. I could restructure some of these methods, for example by pulling the chaser movement into smaller helpers or simplifying the double-negated ternaries like the one behind minSegDistance. But mixing restructuring with renaming would make the behaviour-preserving claim much harder to check. A pure rename can be verified by reading each pair side by side.

For names, I pick what each value is: distanceToPoint and distanceToCar in the reservation code. In GetNearestPlayerDistance I use nearest and nearestIndex, with i as the loop index and player as the element. In the chaser steering I use targetVelocity, desiredVelocity, steer, waypointWeight and distance. In the obstacle raycasts I use rayLength, inverseRayLength and rayAngles. The Enable parameter becomes active. In GetCurrentPoint the two branches get enteredConnector and enteredLane for the flag that is set when the index moves to the next path entry.

A few spots need care. The old local named gameObject in the chase-target cleanup and the old local transform in GetNearestPlayerDistance shadow the inherited Component members. Renaming them to chaseTarget and player removes that shadowing, but I must make sure no later line in those scopes intended the inherited member. The Enable method already uses base.gameObject, so it is unaffected. Any new name must not collide with an existing field or local in the same method. Names like steer, distance, angle and index are generic enough that I still need to check the class fields before settling on them. Since Enable is public, renaming its parameter only matters to callers using named arguments, and that needs a quick search.

Beyond this file, CarDetails has the same problem. The out color from GetRandomColorCarByID is called s, and the index of the closest free door is called pic. I give those the same treatment, becoming color and nearestDoor. That rename also shadows nothing that matters, since SetColor's own color parameter lives in a different method.

Verification is mostly that the project compiles and that behaviour is byte-for-byte unchanged in logic. A useful check is a play-mode run where traffic cars still stop for the player, brake at reserved points, flip upside-down detection at the same angles and steer around obstacles the same way. If there are tests around GetNearestPlayerDistance or the throttle calculation, they should pass untouched. Any test that changes outcome would mean a rename accidentally swapped two variables.